Several entry parts (SSH gateway, terminal, PuTTY session, credentials) each copy the same five private-key fields into and out of DataPrivateKey by hand. When a key field is added or renamed, every copy must be changed in step. That is easy to miss, and one part then quietly drops the field. The copying should live in one place.

Right now SSHGateway.ToPrivateKey builds a new DataPrivateKey with an object initializer. It copies PrivateKeyType, PrivateKeyFileName, PrivateKeyData, PrivateKeyPassPhrase and PrivateKeyPromptForPassPhrase. TerminalConnection, PuttyConnection and CredentialsConnection each have the same block, and the first two also have a hand-written SetPrivateKey that does the reverse. The property names already match DataPrivateKey's, so I can describe those five properties in a small interface. Each class implements it, and DataPrivateKey gets a factory, From, plus a CopyTo method. I prefer this to a shared base class because these classes have nothing else in common. They are JSON models, and adding a base class could affect serialization. An interface only declares properties they already have.

For SSHGateway I add the interface and make ToPrivateKey return DataPrivateKey.From(this). SSHGateway has no SetPrivateKey. CredentialsConnection also sets the two override fields after calling From, because those are not part of the shared set. The null check in SetPrivateKey becomes a null-conditional call. A test should check that each part's key converts to a DataPrivateKey and back with all five fields intact.